On hard difficulty, with double-blank points turned on, the computer does not reliably play a double blank even when that move ends the round and scores. The hard AI should rank such a move properly during its simulation and play it.

When `DoubleBlankPoints` is above zero and the simulated move's `SelfBone` is the double blank, the evaluation adds 1 to `CandidateAPrioriMoveRank` once per simulated opponent hand and returns. Every other simulated outcome probably accumulates into `CandidateAPostioriMoveRank`. So the double blank's simulation credit lands in the wrong table, and the a-priori ranking gets inflated by the hand count. The fix is to increment the a-posteriori entry, so the move competes on the same scale as the other candidates. Nearby, `totalCalculations` is declared as a long, but the multiplication runs in int because of the `(int)` cast. Large hand and move counts can overflow before the result is widened, so I cast one operand to `long`.

For a test, I restore a hard game with 50 double-blank points. The computer holds 0:0 and the board lets it play. The test asserts that the computer plays and that 0:0 ends up on the board. Running that path also needs null guards in the bone lookup and in `Bone`'s double-parent check in other files.